The package sort comparator in NetDataMgr computes each item's sort key with explicit long casts that add noise without changing anything. The key expression should read more cleanly. Item ordering (quality, then ID, then count, highest first) must stay exactly as it is now.

In sortPackage I build a long key for each item from ItemCfgData.Qua times 1000000000L, plus the message ID times 10000000L, plus Count, and then compare the two keys. Qua and ID are each cast to long before they are multiplied. The other factor in each product is already a long literal, so the operand is promoted to long anyway. The casts do nothing except make the line longer.

I'll drop both casts and leave the literals and the structure untouched. That way the arithmetic stays in long and the overflow behaviour is unchanged. This assumes Qua and ID are integral types that promote to long. I think they probably are int-like, but I should check their declarations. An unsigned 64-bit field would no longer compile against a long literal without the cast. Count already had no cast, so that term stays as it is. A test should sort a few items that differ in quality, ID and count, including large IDs, and check that the order is the same as before.